The command classes that read their inputs, such as the one that updates a SharePoint list's properties, fetch every argument through a method called `DL`. The name says nothing about what it does, so each input read is hard to follow and easy to mistake for something else. Readers should be able to see at a glance that a value is being looked up by input name, across all the commands that take arguments. Behaviour must not change at all: the same inputs are read, the same properties are sent in the same order, and the same diagnostics are logged.

The list-update command starts by reading the `list` input into a local. Inside a try block it then checks a fixed series of inputs one at a time: allowmultiresponses, description, direction, enableassignedtoemail, enableattachments, enablemoderation, enableversioning, hidden, multipledatalist, ordered and showuser. For each input that `StringHelper.GD` does not reject, which I take to be an empty check, it calls `request.m(list, "<Property>", value)` and then `SharePointConnectionBuilder.LogDiagnosticsGc`. Title is handled last, so the earlier properties still address the list by its current name, and a log call follows whatever happened with the title. Every one of these reads goes through `args.DL(...)`, usually twice per input: once for the check and once for the value.

The problem is only that `DL` is unreadable. It is unclear what the two letters stand for. In a file that already relies on terse members like `m` and `GD`, another opaque accessor makes it hard to see which calls fetch user input and which talk to the service. The same pattern appears in the list-create command, ListRoles, ListUsers, ListViews and the role and user edit commands. So this is a name problem across the provider, not a local one.

I want to rename the accessor to `GetVariable` and update every call site to use it. I considered adding a readable alias next to `DL`, but then two names would do the same job and new code could use either. A small local helper in each command would copy the same one-line wrapper into many files. A straight rename on the args type keeps one name everywhere. The body of the accessor stays as it is, so lookup, missing keys and null handling behave exactly as before.

The edge cases all come down to preserving behaviour. The input keys must stay character-for-character the same, all lower-case, and the property names passed to `request.m` stay untouched. The title block stays last, and the final diagnostics call stays after it rather than inside it. `list` is still read once, before the try. I will keep the double read per input rather than caching each value in a local. Caching is probably harmless, but it is a separate change, and keeping this purely mechanical makes it easy to review. Elsewhere, code such as `args.GetVariable("groupname") ?? ""` keeps its null-coalescing, so a missing input still echoes as an empty string.

Beyond this file, the method itself has to be renamed where the args type defines it, and every other caller has to move over too. The list-create, role and user commands are among them, and probably more that I still need to search for. Once the old name is gone, the compiler will flag any caller I miss. That is the main reason I prefer a full rename to an alias.

For tests, I want to pin down that the update command still sends exactly the non-empty properties, in the fixed order with Title last, and skips inputs that `GD` rejects. Diagnostics should still be logged after each property and once more after the title step, whether or not a title was given. Similar checks for the create, role and user edit commands would confirm that the same inputs reach the same setters. A clean build across the provider is the broadest check that no caller still uses the old name.